When any unrelated setting changes, the displayed measurement unit for a data link can change unexpectedly. This happens if the model holds a unit of type Unknown. Only a change to the matching analog reading preference should touch the displayed unit. Any other setting change should leave it alone.

Settings_PropertyChanged starts prefMeasUnitType at MeasurementUnitType.Unknown. It overrides that value only when the changed property is AnalogTemperatureReadings on a temperature reading, or AnalogReadings on a non-temperature reading. For every other property it falls through to the loop over DataLinkModel.MeasurementUnits with Unknown. The existing comment admits the consequence: the unit changes only if the model has a unit of type Unknown. That is a side effect of an unrelated setting, so the fix is to leave the handler early when neither branch matches.

I could instead guard the loop with a check that prefMeasUnitType isn't Unknown. But the preference itself might legitimately be Unknown. An explicit else-return ties the exit to "this property isn't ours", which is the real condition. The comment should say the unit stays as is.

A test should raise PropertyChanged for an unrelated setting on a model holding an Unknown unit and assert the displayed unit doesn't change. It should also check that the two matching cases still switch units.